The world tests place bare colliders next to triggers and expect trigger scripts such as Radioactividad, AbrirCerarPuerta, ComprarANpc and TraspasarColliders to react. In Unity, a trigger only fires when one of the two colliders has a Rigidbody or a CharacterController, so these tests accept behaviour the game never sees. The player should be set up as the example's FPSController sets it up, and scenery without a body should be shown to send nothing. AnimalAI should also be checked walking on real ground inside a closed pen for a long stretch, so that it stays on the floor and inside the walls.

Today the world tests build their player with the generic Caja helper, tagged Player. That gives a plain collider and nothing more. The "Piedra" near the radiation zone and the "Roca" at the crystal are bare colliders too. The trigger scripts react to these objects, so the tests pass. That only works if the simulated physics sends OnTrigger messages between any two colliders. Unity does not: a trigger pair needs a Rigidbody or a CharacterController on one side. I want the tests to hold the scripts to the rule the game actually runs under.

The player is used in several tests (J33, J34, the radiation test, the crystal test), so I'll add one small helper, Jugador. It creates the object through EscenaPrincipal.Objeto at a given position, tags it Player and gives it a CharacterController, as the example's FPSController has it. I could have added a flag to Caja, but a named helper keeps the intent clear and stops the tests from drifting apart on what a player is. The other colliders that are meant to cause a message get an explicit Rigidbody: the stone in the radiation zone and the rock at the crystal. The stone keeps its original purpose. It now has a body, and the assertion still says it adds nothing to Salud or the audio plays, so the script is shown to filter by the Player tag and not simply to go unnotified.

For TraspasarColliders I also want the negative case pinned down. A floor slab with no body sits under the crystal, and after a frame the crystal's layer must still be 0. Then the Rigidbody rock moves in and the layer becomes 2, and the raycast passes through to the Roca. When the player arrives I give it two frames, not one. The CharacterController object is created fresh at that point, and its enter message may come a step later. Waiting one extra frame keeps the test off that timing detail while still checking that the layer returns to 0 and that the ray stops at the Cristal.

AnimalAI moves with a CharacterController. Until now it walked in empty space from the origin, so nothing showed whether it holds its height. I'll put a wide "Suelo" under it and spawn and reset it at y 0.5. After walking, it must still be exactly at 0.5. Exact equality is deliberate: an animal that sinks or floats by a hair is the bug I want to catch. The earlier wall check against "Pared" stays as it is.

Then comes a longer check. I destroy the wall and build an 8 by 8 pen out of four "Valla" boxes, 3 m high, centred on (20, 20). I place the animal at (17, 0.5, 17), reset its timer and run Host.Seconds(120). The animal must have moved from its start point, must still have y equal to 0.5, and must have x and z strictly between 16 and 24. Those bounds are the inner faces of the walls. The position goes into the assertion message, so a failure shows where it escaped to.

These tests probably depend on the host now enforcing the body rule for triggers and grounding CharacterController moves. I still need to confirm that in the physics layer rather than assume it. The generar_animales part after the pen still runs with the floor and fences in the scene, so I'll check that those objects don't disturb its spawn assertions.